Earned stars on the level-select screen and the level-complete screen don't show the intended gold. They come out clamped to a washed-out yellow or near-white, so they look wrong. Stars should render in the gold (RGB 236, 210, 0) everywhere a star is awarded, and the tests should check for that same colour.

In Stars, each star (strokes, time, completed) gets new Color(236, 210, 0) when its PlayerPrefs flag for the level equals 1. Unity's Color constructor takes floats in the 0 to 1 range, so 236 and 210 are far out of range. The renderer clamps them to 1, and the star ends up pure yellow instead of the intended gold. The byte values clearly come from a 0–255 palette. The smallest fix keeps those familiar numbers and divides each by 255f. I use the float literal so it isn't integer division, which would give 0. Color32 is another option, but it would change the type being compared in the tests. Dividing keeps every call site and comparison a plain Color.

The same literal appears in starTime, starStrokes and completedStar, including the Level16 branches that always award the star. It also appears in the test helpers: the Gold constant and Scenes.Earned. Those compare with ==. If even one site is missed, earned stars stop matching and the tests fail. So every site has to change together. A test should pin the exact value of an earned star's colour as 236/255, 210/255, 0. The branches where the flag isn't 1 are left as they are.